A new game started in the headless host does not yet behave like one started from the real game scene. The human player and the state never exist, the module is never made current, the seasons have no post-processing volumes to blend, and there are no speed buttons. Tests therefore cannot check players, game speed, pausing, seasons or tree growth. "World ready" is also decided too early, and the summary lists the wrong actors. A new game in the host should match the real scene closely enough for tests of these behaviours to be meaningful.

Right now, `GameScene.Build` creates the manager object from a fixed type list, reads settings while it is inactive, and registers the module with `GameModuleRepository` only as the default and as an entry in `modules`. Then it activates the managers. Nothing else is built. `RunUntilWorldReady` runs frames until `world.isWorldReady` is true, generation fails, or the frame budget runs out. The summary prints `world.worldName` and one line per entry in `ActorManager.actors`. That was enough to show terrain being generated, but it is far from what the real game scene contains.

The game looks up several things in its scene instead of creating them itself. The human player and the state come from the scene, so I'll load "Players/Human" and "Players/State" from data/ and instantiate each under its prefab's name. A missing one should throw with the path in the message, because otherwise the failure would only show up later as a puzzling null. `SeasonManager` blends between two `PostProcessVolume`s (`seasonVolumeCurrent` and `seasonVolumeLast`) that the scene normally provides, so I'll create both before activation. The main menu normally makes the module current before the game scene loads, so I'll call `repository.SetModule` before activation too, which lets managers waking up find it. `SceneFolders` probably should not be among the managers built here, and I'll drop it from the list, though I still want to check what it does in the real scene.

For speed I'd rather drive the real UI than call `SpeedControls.SetLevel` directly, because the view model is what players touch and it has its own rules for colours and the pause animation. I'll build a `SpeedControlsViewModel` on an inactive object with white as `activeColor` and black as `normalColor`. It gets one child with an `SVGImage` per entry in `speeds`, plus a "Pause" child carrying a `LoopAnimationController` as `pauseButton`, and then I activate it so it wires up with its children already there. This depends on the `SpeedControls` change, where -1 means pause and levels 0 and up index `speeds` directly, so the button count equals the length of `speeds`.

For readiness, I'll subscribe to `WorldReadyEvent` on the `EventDispatcher` when the game starts and loop until that event arrives. The `isWorldReady` flag is probably set before everything listening for the event has reacted, and systems such as seasons or tree spawning likely only start on the event. Waiting on the flag could let a test begin in a half-ready world. The generation-failure early exit stays unchanged.

The summary now names the local player, the state (printed as "the state", since its actor name probably isn't useful) and the AI players from `AiPlayerManager`, instead of every registered actor. It also prints "Map: NxN tiles" rather than the world name, which is probably not meaningful for a generated world.

Tests should start a seeded game and check that it generates, that the local player, the state and AI players exist, and that days advance. The same seed should produce the same heights and a different seed different ones. A size the generator rejects should be reported with a message, and heightmap and imported compositions should shape the terrain. For time, level 2 should make days pass about four times faster than level 0, and the buttons' colours should follow the level. After pausing, the date should not move, the pause animation should be enabled and the buttons should show `normalColor`. Three months should move the month to 4 and change the season to one whose range covers that month. Trees should spread over ten days.